When a button uses the Arrow style, its downward triangle is always painted in the title's font colour. So the arrow's colour can't be chosen separately from the text. A designer who wants, say, white caption text and a grey arrow, or an arrow on an otherwise text-free button, has no way to do it. The arrow colour should be settable on its own in the designer, per look/mode.

In the paint path, the ButtonStyles.Arrow case computes the centre of Area and fills a small triangle with a SolidBrush built from Mode.Title.FontColor. That ties the arrow to the title's text settings, even though an Arrow-styled button may not show its title at all. The mode/look class already exposes designer-browsable colour properties like Color. Each setter calls Parent?.Invalidate(). So the natural fix is a sibling property on that same class, ArrowColor, with the same attribute set (Browsable, NotifyParentProperty, Category "Darstellung", a German description). The Arrow case then reads Mode.ArrowColor instead of the title's font colour. I'm not adding a colour on the title object, because the arrow isn't part of the title.

I'm defaulting it to Color.Black. Buttons that relied on a non-black title font colour will now draw a black arrow until the property is set, so existing designer files may need a look. Setting the property has to repaint the parent, the same way Color does. A test should check that an Arrow-style button fills its triangle with ArrowColor whatever the FontColor is, and that changing ArrowColor invalidates the parent. I'll also update the comment in the Arrow case.